The CSA S16-2014 equation classes, including the one that logs the effective combined moment at the base plate stiffener as the max of M_1 and M_2, still pull in the DXF drawing namespace even though they do no drawing. Their value formatting goes through an unqualified ToSmartString whose origin is not obvious from the file. These intermediate steps also log without an explicit priority, so they get whatever the default is. I want these equations to carry no drawing dependency, to say plainly which formatter they use, and to be logged as low-priority detail.

Today the method writes one of two AddEquationToLog templates. The choice depends on whether a TimesFactor term is shown, and both templates end in max(M_1, M_2) = Result. Each number goes through a bare ToSmartString call with a DataType (RealForSizeAndOptLengthAndFactors for the factor, ForceSection for the moments) and the "{2}[" / "]{2}" wrappers. The calls pass only the template and the string array, so they take no reference text and the default priority. The file also has a using for General.DxfDrawing. Nothing here draws, so that import is probably there only so the unqualified ToSmartString resolves, or it is simply left over.

I will call DoubleExtension.ToSmartString explicitly and drop the General.DxfDrawing using. Qualifying the call keeps the arguments and wrappers exactly as they are, so the formatted output should not change. It also means the file no longer leans on whatever scope brought ToSmartString in. I could keep the using and leave the calls bare, but then equation logging stays tied to the drawing namespace. I still need to check that DoubleExtension is reachable through General.Core or General.Data once the import is gone. I also want to be sure its ToSmartString overload with the prefix and suffix strings matches the one currently being hit.

For priority, I pass an empty reference string and EQuationPriority.Low on both branches. There is no code clause to cite, and this max step is intermediate detail. The sibling equation classes get the same treatment. Ones that already pass a reference, such as "MCSA Eq. 6.8", keep that reference and gain Low. Ones already marked High stay High. A test should log this equation with and without TimesFactor, then check that the rendered text is the same as before and that the entry is recorded at Low priority with an empty reference.